Test names and class summaries in the test suite carry job codes such as F16, F20, G5 or P3, and the summaries point readers at shared/JOBS.md for ranges of those codes. These prefixes tie the tests to an outside numbering that a reader has to look up, and the names already say what each test checks. The tests and their summaries should read on their own: each test name should state only the behaviour it checks, and each summary should describe its group of jobs without pointing into an external list.

In this file, AdapterTests has a summary that names the adapter, display, FX and barycentric jobs and then cites shared/JOBS.md with the codes F16, F17, F18 and F20. Each test method starts with one of those codes. Two of them carry F16: IntValueToEvent and JSONToValue. IntTextDisplay carries F17, the FX trigger test carries F18, and the region resolver and Barycentric2Position tests carry F20. Past the prefix, the names already describe the behaviour fully, so the codes add nothing a reader can use without opening the other document. That document is also something the summaries cite, and it can fall out of step with them.

I will drop the code prefix from every method name and keep the descriptive remainder exactly as it is. The summary keeps its wording up to the list of job kinds, and I take out the parenthetical reference. I am renaming rather than switching to trait attributes or categories. Nothing here filters by these codes, as far as I can tell, though that still needs checking. Keeping them in metadata would leave the same external dependency in place. With the prefixes gone, the method names in this class stay distinct, because the descriptive parts already differ.

The same cleanup applies across the sibling test classes. AITests has G5 to G8 and FrameworkTests has F1 to F11, F14, F15, F19 and F21. The class holding the image, layout, video and ad tests has P1 to P5 along with F12 and F13. Those should change together so no stray codes remain. Any test filter, CI configuration or documentation that selects tests by names like "F16_" would probably stop matching, so I need to search the repository for such references. The test bodies do not change, so behaviour is the same. The check is that the suite still discovers and runs the same number of tests, all passing under the new names.